The public constant for the FPGA detector-update control bit is spelled FpgaUdpateDetector, a typo for "Update". Because it is public, anyone looking for the constant by name will not find it. It should be spelled correctly everywhere it appears, with its value and behaviour unchanged.

Constants exposes a public ushort FpgaUdpateDetector with value 0x1000. Writing it to the FPGA control register commands a detector config update. The doc comment on the internal MicroCtrlUpdateDetector refers back to it by the same misspelled name. The detector reset sequence uses it three times when areaChanged is set. It reads ControlL, clears the bit, sets it, then clears it again. The value is correct. Only the identifier is wrong.

The plan is a plain rename to FpgaUpdateDetector. I will fix the doc comment and the three uses in the reset sequence along with it, keeping 0x1000. An obsolete alias with the old name would keep outside callers compiling. I am not adding one because this is a typo fix, but I still need to check for any external code that uses the old name. No test is really needed. A build proves every reference resolves, and the register sequence is unchanged.